The global that holds the configured display term for "location" is named so that it reads like an actual location value rather than a label. Forms such as the location picker should use a name that clearly marks it as the term, so the code is less confusing.

Today the location select form's Load handler builds three display strings from g_strLocation: the caption (term plus " Select"), UltraLabel1 (term plus " :"), and the first explorer bar group's text. The group Key stays "Location", and ItemClick matches on that Key. The trouble is the name. g_strLocation looks like it holds a chosen location, not the word the site uses for one, so readers can misuse it. The asset report form (lblLocation) and the dispose form (UltraLabel10) read it the same way.

I'm renaming it to g_strLocationName at each use, and the declaration and wherever it is loaded probably need the same rename. A full search should find any reference I miss, because a leftover use will not compile if the old name is gone. I'm not keeping the old name as an alias, since two names for one value would bring the confusion back. Only display text changes. The group Key must stay "Location" so ItemClick still matches. A test should check that the caption and label show the configured term with " Select" and " :", and that clicking an item still resolves.